The catch block in this send-items method stores two localized strings (ids 46 and 126) in temporaries with awkward names (`@string`, `string2`) just to show an error box. The temporaries are also indented differently from the lines around them. This should read cleanly, with the same behavior.

Right now, when the try block throws, the catch logs the exception with the "160.86" tag. It then fetches two strings from `PELDEBEX.Client.Language.LanguageService.GetString`, ids 46 and 126, into locals called `@string` and `string2`. Those go straight into `PELDEBEXMessageBox.Show` with `this`, OK buttons and the Exclamation icon, and the method returns false. The locals add nothing: they are used once, their names say nothing, and they are indented with spaces while the surrounding lines use tabs.

I could rename the locals to something like message and caption. But since each is used only once, I'll pass the two `GetString` calls directly as arguments. The argument order stays the same (46, then 126), so the message and caption do not swap. Evaluation order is unchanged as well. The log call, the return value and the button and icon settings are untouched. Nothing else has to change. A test, if there is one, should only confirm that the exception path still shows the box with ids 46 and 126 in that order and returns false.